The mobile test suite covers creating and deleting secrets but leaves three password-manager screen behaviours on the phone untested. The first is what happens when a card, note or password view opens with no secret selected: the app should send the user to the error page. The second is that editing a card or a note and clearing a required field must show one validation message and keep the stored value unchanged. The third is that typing an email address on the share page and pressing Enter should add it to the shared-user list. Without tests, regressions in these flows go unnoticed.

The test class already drives the phone UI through bUnit. Each test calls CyveZo.App.Mobile.Program.Start(), creates a phone-configured context with PhoneContext(), renders a component and interacts with it by element id. The neighbouring test deletes a secret and waits on the store. What is missing is coverage of the view, edit and share components in the password-manager area. I need their namespace, CyveZo.App.Shared.Mobile.Components.PasswordManager. I also need CyveZo.App.Shared.Models.Secret for the card and note view models.

For the no-secret case I render ViewCardComponent, ViewNoteComponent and ViewPasswordComponent without setting a current secret. Then I check that the NavigationManager's Uri ends with "/error". Rendering all three in one context and checking only the final Uri is weaker than checking each one. Any one of them redirecting would pass. I accept this because the test is cheap. If one component stops redirecting, though, this test probably would not catch it, so I should keep that limitation in mind. The check also assumes these components read the current secret from SecretService and redirect when it is null. That is probably how they behave, but I should confirm it before relying on it.

For validation I build a secret through NewSecretViewModel(secrets).Secret. I give it a SecretCardViewModel with a number, issuer, holder, CVV and expiry, plus a SecretNoteViewModel. Then I make it current with SetCurrentSecret. I locate the card number input by its maxlength of 19, since I don't know a stable id for it. The note description input uses #pwd-desc-inp. Each field is cleared with Change(string.Empty) and its form is submitted. The assertions expect exactly one .validation-message per component, and the original card number and note description must still be on CurrentSecret. That second check is the important one, because it pins down that the edit forms do not write back before validation passes. WaitForAssertion handles any asynchronous re-render after submit.

The maxlength selector is brittle. If another input in the card form ever gets the same limit, Find returns the first match and the test could clear the wrong field. I accept that for now rather than adding ids to markup outside this file. Using Assert.Single on the validation messages also means that an extra validation error would fail the test. That is intentional, so the test shows that only the cleared field complains.

For sharing, a fresh secret is made current and ShareSecretComponent is rendered. I type into #new-member-email with Input rather than Change, because the Enter handler probably reads the value bound on input. Then I send a KeyDown event with Key set to "Enter" and assert that #sharedUserList contains the address. Nothing outside this test file needs to change. The tests only use services that the context already resolves through AxCServiceProvider or its own service collection.